The UI tests for the document dialog all end the same way: click the dialog's save button, then its quit button, by looking up each toolbar item by its name string. This pair is copied into many tests, in the control tests and the dialog tests. If a button is renamed or the close sequence changes, every copy has to be found and edited. I want the test suite to express "save and close the document dialog" once, so tests read clearly and the sequence can be maintained in a single place.

Right now each test that drives frmDokument finishes by calling Item(frm, "TSBtnSave").PerformClick() and then Item(frm, "TSBtnQuit").PerformClick(). In the control tests this happens inside lambdas queued on DialogSteps: for adding a file, editing the Bezeichnung, the per-file prefill loop, and the hyperlink drop. The dialog tests do the same after editing txtBeschreibung. The duplication is the only problem; the behaviour itself is fine.

I'll put a protected shared helper on TestBase, next to Item and Field, that takes the frmDokument and performs those two clicks in the same order. Making it shared matches the existing helpers and lets the DialogSteps lambdas call it without capturing anything extra. Typing the parameter as frmDokument rather than a general Control documents that it only makes sense for that dialog, since the toolbar names are specific to it. I considered having the step queue close the dialog on its own after each step, but some tests may want to inspect state or leave without saving, so an explicit call in each step is clearer.

The order matters: save must run before quit, or quitting may discard the edits. Any other test files that repeat the pair should probably be switched over as well; that still needs a search. No new test is needed. The existing assertions, such as the reloaded sBeschreibung equalling "neue Beschreibung" and the captured prefilled names, must keep passing unchanged, which shows the helper saves and closes exactly as before.